Across the WPF screens, handlers copy a grid's or list's SelectedItem into a throwaway local before casting it. The extra variable adds noise and invites confusion about which value is in play. Each selection should be cast in one step, with behaviour unchanged.

In the cash-closing screen, PreparaValores and btnImprimir_Click both read GridFechamentos.SelectedItem into a local named x. Then they cast it with as to ClassAberturaFechamentoCaixa and bail out on null. The intermediate x is never used again, so it is pure clutter. The same pattern repeats in other forms: short names like c, d and o, or verbose ones like CliSelecionado, each feeding a single as or is.

I fold the property read straight into the cast, using as or the is pattern as each site already does. I keep the null checks and messages exactly as they are. Inlining the read cannot change meaning here, because SelectedItem is read once either way before the cast.

I also check the sibling forms for the same idiom so the cleanup is consistent. No new test seems needed beyond confirming that the handlers still return early when nothing is selected.